The weapon tests are still exploratory. The fire-type theory only checks that the keg dies and one kill is credited. It never checks the points. The homing gun is "tested" by aiming straight at its target, which proves nothing about homing. The knockdown test only writes diagnostics and asserts nothing at all. The tests should pin down the real rules:

- each fire type kills an enemy, and the kill and its points go to the shooter;
- homing bullets curve onto an enemy off the aim line;
- collecting volts ranks the avatar up and upgrades its weapon;
- a knocked-down avatar mashes back up, and its shockwave pushes or stuns a nearby enemy.

Today the WeaponTests class takes an ITestOutputHelper and uses it to log progress. `Explore` runs ten kinds, picked through a nested ternary. It places a default keg 1.6 m away for the scattershot and 3.5 m for the rest. It holds fire for up to 600 frames, and it asserts only that the keg is gone, that one kill was counted, and that no exceptions were raised. `ExploreKnockdown` has no assertions at all. It damages the player, presses fire up to 40 times, and logs private fields read by reflection. It also looks up any live shockwaveBehaviour on each frame to overwrite its shockwaveFunction. These were probes for finding out how the game behaves. Now that the behaviour is understood, they should become assertions.

For the fire types, I'll keep one theory. It will hold the same per-kind distances and switch on a string to build each weapon prefab. I'll give the keg 4 hit points so that even the weaker weapons finish it well inside the frame budget. That lets me drop the budget to 400 frames. I'll also assert a score of 100, so that the points, and not just the kill count, are shown to reach the shooter. Two kinds leave this theory. The first is homing. Aiming straight at a keg shows nothing that a plain gun wouldn't, so homing gets its own test. In it a keg stands still 1.2 m to the side and 4 m ahead, the player fires straight ahead at 6 m, and the bullets have to turn in to kill it. The second is the cannon, which spends its energy across the enemies in its path and is better covered where two kegs are lined up. The cannonball test in the combat tests does that, so repeating it here adds nothing.

The mine is an edge case. It isn't aimed as such: it is laid at the player's feet and goes off when the walking keg arrives. That is why the keg must keep its normal move speed in the theory. I'll note this in the comment so that nobody "fixes" it by freezing the keg.

A rank-up test is missing entirely. I'll give the spreadshot a fireCount rank upgrade with the steps 3, 5, 7 and 9. The test fires one press and checks that the emitter's particleCount is 3. Then it spawns volts through the itemManager's itemSpawnBehaviour.spawnItem right in front of the player and waits. It checks that no volt-tagged objects remain, that getRankLevel is 1, and that the next press gives 5 bullets. To make single shots repeatable I need a short press helper: fire down for one frame, then up for a few frames.

For the knockdown, patching the shockwave after it spawns depends on timing. I'll set shockwaveFunction on the component of player.resurrectShockwave before the damage instead, and then the reflection is no longer needed. The test asserts that after the damage there is one death, the state is avatarState.knockdown, hit points are below 0, and no resurrectShockwave clone exists yet. It then does six presses, waits 90 frames, and asserts that the state is normal with 5 hit points. With function 0 the keg must end up more than 4 m ahead of the player and no lockdown may appear. With function 1 the keg stays at 2.5 m, to two decimals, and a lockdown clone exists.

Every test ends by asserting that Host.Exceptions is empty. Once the logging is gone, the output-helper field and constructor and the Xunit.Abstractions using go too. The header comment should say what is covered here and what lives in the stage and combat tests.